Integer fields set up through Set_Decimais_Min_Max_UpDown with no decimal places accept at most six digits. Users cannot type values of a million or more, even when the limits they are given allow it. These fields should accept one more digit.

When decimais is above zero, Set_Decimais_Min_Max_UpDown makes the editor a Double and builds a grouped mask. Otherwise it switches to NumericType.Integer with the fixed mask "-nnnnnn". That mask allows an optional sign and six digit places, so typing stops at six digits whatever minimo and maximo say. The mask is the limit, not the numeric type. I widen it by one place to "-nnnnnnn" and leave the decimal branch and the min/max handling as they are. I do not reuse the grouped decimal-style mask for integers, because that would change how every integer field looks and behaves. One more digit covers the need with the least disruption.

The summary comment quotes the integer mask, so it has to change with it or it will mislead callers. Passing minimo or maximo still narrows the range as before, and null still leaves a limit untouched. A test should configure an editor with decimais 0 and check that MaskInput is the seven-place mask. It should also check that a seven-digit value, and a negative one, can be entered and read back. The Double path should be checked to keep its current mask.